The image upload code calls a helper named GetMustValue. The name says nothing about its job, which is fetching the upload picture page and reading values from it before images are queued. Please give it a clear name. Also drop the unused local in the error-script handling, so readers aren't misled about what the code does.

UploadImage begins by calling GetMustValue. That method downloads the house_uploadpicture.aspx page through PostHelper.DownloadString and parses it with HtmlDocument.Create. The rest of the method is outside the lines I'm touching, but the URL and the call site make it clear it collects form state the upload needs. "Must value" doesn't say that. I'll rename it GetUploadFormState and update its one caller in UploadImage. It's private, so nothing outside the class should depend on the name, though it's worth a quick search of the project to be sure.

In the error-parsing block, the code finds "</Script>", takes a substring into `script`, and never uses it. The alert text comes from CrawlHelper.TrySubString on the full `html`. Deleting that local leaves the `index > 0` guard and the error extraction exactly as they are, so behaviour doesn't change. A test would only need to confirm that uploads and error messages come out the same as before.